The RemoteController partial class files no longer compile. Some using directives point at namespaces that are unavailable in the current build, and the PlannedConnectArgs alias resolves to the wrong namespace. The project needs to build again so that work on the remote controller can continue.

The partial RemoteController files import Garvifen.Lj, Garvifen.Terminal.Modules.CertificateSigningRequest and global::RemoteController.Info. The other partials import namespaces such as RemoteController.Model, CommonExtensions and Utilities.Evaluation. These probably do not resolve in the current build set. The PlannedConnectArgs alias points at Garvifen.BusinessObjects.PlannedConnectArgs, but the type now probably lives under Garvifen.BusinessObjects.Kiosk. I retarget that alias to the Kiosk namespace. I comment out the unresolved usings with an //XX marker rather than deleting them, so they are easy to find and restore once the referenced assemblies come back.

Deleting the usings outright would lose track of what was temporarily disabled. The same marker has to go on every partial that imports these namespaces, including WindowsHelper and WatchdogReinstaller.ClickOnceUninstaller. Any code that still uses types from those namespaces still needs a look and may need disabling too. The check is a clean compile of the RemoteController project.